Issue 70: in the shop tab, the consumables and gold-sell pages need to list their market rows (pages 4 and 5), priced in gems, and let players buy from them the way the other pages do. A purchase from either page should put one of the item in the bag and take the item's price from the player's gems. This needs test coverage so the pages cannot quietly go empty or stop selling.

I am pinning down issue 70 with a test in ShopTests that follows the shape of the neighbouring shop tests. It starts an Online session as "stocker", applies Configs, opens GUIManager.PadShop through ShowPad(true), and pumps so the pad loads. Then, for each of the two toggles under toggleParent, "consumables" and "goldsell", it clicks the toggle and takes the first shopItem in consumables_panel or goldsell_panel. That cell's bagItem.info.tpid should be 10009 and 10008 respectively, which shows the market rows for pages 4 and 5 are listed at all. It then clicks the cell and presses btn_buy on UIToolTipManager's ToolTipShop.

The test has to check both outcomes of a buy. It pumps until the bag count of each item reaches exactly 1. After both buys it checks that characterInfo.yb is 96, so the gem price really comes off and is not free or charged in gold. The figure 96 depends on the starting gems and the two prices that Configs sets up, and I still need to check those. I keep both pages in one loop in one session, so the second buy runs with the balance left by the first.